When the asset manager runs hosted inside the host program's docker, its import commands have no way to hand the chosen files to the host. Files need to be importable into the host's active document in three ways: a plain import, an import at the original position, and an import as a link.

AssetManagerDocker is the hosted entry point. It holds the navigation page and browser view, and it exposes properties such as FirstNavigation. It has no link to the host's document, so the import commands probably have nothing to call when running in the docker. I'll have the docker implement IDockerViewModel. The import commands can then talk to that interface and never to the concrete docker class, and the standalone window can probably provide its own implementation. Each member forwards to PeldavelFrmWkAPI. IsDocumentActive wraps PeldavelFrmWkAPI.IsDocumentActive. The three import members call ImportFiles with two flags: (false, false) for a plain import, (true, false) for the original position, and (false, true) for a link. I'll double-check the flag order against ImportFiles' signature.

The files are passed as a single string, so I need to check how the callers join multiple paths. Commands should check IsDocumentActive before importing so they don't import with no document open. The interface itself and the command wiring are changed separately. A test should confirm that each entry point sends the right flag pair.